When a saldo recalculation fails on its first attempt and then succeeds on the retry, the server still treats the run as failed, because the error from the earlier attempt sticks around. Separately, fetching a single driver's day saldo crashes with a null reference when the underlying lookup returns nothing. A successful retry should count as success, and an empty lookup should just give no row.

The three saldo update paths each loop while clrMaxTries-- > 0 with a try block inside, and the comment above the first loop says that running out of attempts means both remote attempts are used up. Whatever the catch blocks do, _retryError is what marks an attempt as failed. Nothing clears it when a new iteration starts. So if the first pass sets it and the second pass succeeds, the stale value is probably still there, and whatever checks it afterward (I still need to look at that code) sees a failure. The simplest fix is to reset _retryError to null at the top of every iteration. Then its value always belongs to the latest attempt. Resetting it once before the loop would not help, because the problem is stale state between iterations. I'll apply the same reset to all three loops, including the one that calls s_update_driver_day_saldo and the one that covers all drivers.

The single-driver GetDBDriverSaldoTima overload calls GetFirstItem on the result of the multi-driver overload. That result can apparently be null, so I'll use a null-conditional and return null instead of throwing. Callers may then need a null check. A test should cover two cases: a first-attempt failure followed by a retry that succeeds, which must report success, and a null lookup result, which must return null.